The update agent mishandles several cards and devices. A mobile image named "Flash.bin" instead of "FLASH.bin" is not recognised as an image: a CE device does not refuse it, and it does not count as a flash change. A device with no "Windows CE Tools" registry key crashes during the pre-install checks, when it should simply install. The step that mounts the partitions reports success even when \SYSTEM or \CAB is not there afterwards. The version and file-list readers, and the mount process, are left open. Installs should behave correctly in all of these cases.

In the card check, the agent reads version.cip into a StreamReader to get the image type and returns false from the catch if anything goes wrong. That early exit leaves the reader open. The file list is read line by line through strmL, and strmL is never closed either. On a card that is later rewritten or removed, these dangling handles are a nuisance. I will declare strmV before the try so the catch can close it when it exists. I will also close strmL once the list has been read. Whether strmV is closed on the success path still needs a look.

The image-name checks use ==, so "Flash.bin" or "nk.bin" slips past both places that matter. One is the device-type refusal, which sets "Unavailable Image". The other is the later loop that sets bChangeFlash. Mobile images are named Flash.bin in practice, so this is a real miss. I will switch both places to string.Compare with ignoreCase set to true. Normalising every list entry to lower case once would also work, but the list is later used for copying, so I would rather not change the names themselves.

The platform check opens "Windows CE Tools" via profileKey.OpenSubKey and calls GetValue on the result straight away. When the key is absent, OpenSubKey returns null and the agent throws. On such a device there is no platform to compare the image against, so I will leave checkPlatformType null in that case. Then the GUID comparison does not match, and the install carries on. I will only read the value and close the subkey when the subkey is non-null, and pProfileKey is still closed either way. The call goes through profileKey rather than the local pProfileKey it just assigned. That is unclear, and I will leave it alone here.

The mount routine sleeps a second and then always returns true. Its callers cannot tell that a mount failed. I will make it return whether \SYSTEM and \CAB both exist after the wait. MountPartition starts a process and drops it, so I will close the Process object after Start, keeping its bool result. Tests should cover a card with Flash.bin on a CE device being refused with "Unavailable Image". They should also cover an install with the Windows CE Tools key deleted still writing NK.bin under \SYSTEM.